The RSS click-through handlers record a visit and redirect to whatever `url` and `rssId` arrive in the query string, even if they match no listed feed. They should only record and redirect when the pair belongs to a feed shown in RSSFeedsControl.

Today the handler reads `url` and `rssId` from the request parameters. If both are non-null, it calls `DWRSSItems.BrowseRSSFeed(Convert.ToInt32(rssId), DWState.DVUser.User)` and then `Response.Redirect(url)`. Nothing ties the URL to the feed ID. Any address gets redirected to, and any ID gets recorded. The post-link handler has the same shape with `urlPost` and needs the same fix.

I'll add a condition that `DWRSSItems.GetRSSFeeds()` contains a row whose `RssID` and `Link`, as strings, equal the incoming pair. That is the same list RSSFeedsControl shows, so the allowed pairs come from one source, though the check itself is written out in both handlers. Matching the pair, rather than checking a host or prefix, also covers the ID. The comparison is exact, so a URL that differs in encoding or by a trailing slash no longer passes. A non-numeric `rssId` now fails the check before `Convert.ToInt32` runs. Two things still need a look: what the handler does when the check fails, and whether `GetRSSFeeds` is really scoped to the user. Tests should cover three cases. A listed pair records and redirects. A listed ID with a foreign URL does neither. An unknown ID does neither.